The SSIS Lookup's effective columns are filled the wrong way round. The columns passed through should come from the lookup's input, and the columns it adds should be the reference columns. SsisLookupTranslator reads them that way. Today the translator and the configured column sets disagree, so the generated query can reference the wrong CTE.

In LookupConfigurator the effective-columns step is called with fillInputColumns false and fillOutputColumns true. So the lookup's pass-through set is built from its output side, and its input side is left empty. SsisLookupTranslator reads pass-through columns from the input CTE and the added reference columns from the lookup CTE. Under the current settings those two views don't line up. Columns the translator expects from the input CTE are missing from the input set, and upstream columns may be treated as lookup outputs. I'll swap the two flags, so input columns are filled here and output columns are not. The existing ProcessOutputColumns override still fills the reference outputs afterwards, and the order stays effective first, then output.

A test should check a lookup whose input carries several upstream columns and which adds one reference column. The input set should hold all the upstream columns, the output set only the reference column, and the SQL should select each from the right CTE. Collision naming probably needs a look too. A reference column that shares its name with an upstream one should come out under its resolved name, which is the same concern the Sort configurator addresses with context.GetResolvedColumnName.